The generated message classes wrap the field-id dispatch expression in redundant parentheses, as in switch((fieldId % 10)). Some files also add a needless int cast or double parentheses around a plain argument. This is noise that trips style analyzers and makes the hand-maintained classes harder to read. The expressions should be written plainly, with dispatch behaviour left exactly as it is.

In PlanAssociatedEntitiesReq, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on the last digit of the field id through switch((fieldId % 10)). A switch statement already requires its own parentheses, so the inner pair does nothing. The same pattern shows up across the other contract classes. Some assign ((int)(fieldId % 10)) to a local, where the cast is pointless because int modulo int is already int. One passes ((fieldId)) into an Fdef constructor. Dropping these is purely syntactic. Operator precedence can't change, because each case contains a single operator or none at all.

I'm deliberately leaving the extra parentheses around the if conditions, such as if ((fieldId == 4817223)), for a separate pass, so this change stays narrow and mechanical. I'm also not removing the empty switch blocks that always fall through to return null. Restructuring them would be a structural refactor, not a parenthesis cleanup, and the comments around them describe intent that should stay as written. I still need to sweep the remaining generated files for the same switch((...)) form so the codebase ends up consistent. No new tests are needed. The existing serialization round-trip tests should pass unchanged, and that confirms each fieldId still resolves to the same case and field.